completeness_check hands back its result as bare integers: 1 for failure, 2 for warnings and 0 for success. Anyone reading it or a caller has to already know what each number means. The function should report its outcome through named status values that already exist in the project. It must return the same codes, so callers that compare against them keep working, and the doc comment should name the failure status.

Right now completeness_check clears the flags and runs the instruction traversal with CCMarkInst. It returns 1 when bCCFailed is set, when FindUsedUnsetValRec finds a value that is read but never written, or when FindUnmatchedLatch reports a latch without its unlatch. It returns 2 after ShowMultSetWarningWnd when bCCWarnings is set, and 0 otherwise. The numbers carry the meaning, but nothing in the code says what it is. Elsewhere the module is already moving magic numbers to named constants, such as instruction types and array types. So I will cast the existing LLData.CompletionCheckStatus members (COMPLETENESS_CHECK_FAIL, _HAS_WARNINGS, _OK) to int rather than invent new constants.

I am keeping the int return type instead of returning the enum, so callers don't have to change. The point of the change is that behaviour stays identical. That holds only if the enum values really are 1, 2 and 0, which I need to check in LLData before relying on it. I'll also update the summary so it names the failure status. A test should run each path and pin the returned integers to 1, 2 and 0. That covers the error record, the used-but-unset value, the unmatched latch, the warnings and the clean run.